The ABT settings don't follow the start-up choice in the initial settings the way the main window, contour, vector, time-series vector and discharge settings do. With "Reset to defaults" chosen, the saved ABT values still come back at start. ABT changes also need to survive a restart when the last session's settings are chosen. ABT should behave like the other settings.

Right now `InitializeAbtConfigItem` loads configABT.json whenever the file exists and only falls back to a new `AbtFormInfoClass` otherwise. At start the main form also reads `Pblc.InfAbtFormPath` directly whenever the file exists. Neither path looks at the start-up choice. So "Reset to defaults" leaves the ABT values untouched, while the other settings go back to the designer defaults.

I'm guarding the existing helper with `Pblc.InitialSettingsFormInfo.StartupAction = StartupActionType.PreviewExitSettings`, still together with the file-exists check. A missing file then also gives defaults. The main form's start-up code should call the helper instead of reading the file itself, so the rule lives in one place. I'm not copying the `UseSavedMainFormSettings` check there. The closing handler also has to save `AbtFormInfo`, because the next start can only read back what was written.

The start-up tests should change `Parametor_SanranKeisu` to 12 and check that it comes back after a restart with saved settings chosen. After "Reset to defaults" it should read the default value, 10.